Three problems in student management. A user whose role may add students but not edit them opens the new-student form and finds no Save button, so they cannot add anyone. On the form that registers a student who has no class, ticking the repeater box has no effect: the registration is saved without the repeater flag. When pictures are kept in the separate pictures database and someone edits a student's matricule, the stored photo stays under the old matricule and the student appears to lose it. All three should work as users expect.

In `Student`'s load code, `button1.Visible` is set from `SecurityVal(20)` whether the form is adding or editing. Right 19 is the add right and 20 the edit right, so a role with only 19 can never save a new student. The fix is to choose the right by mode with `SecurityVal(If(Edit, 20, 19))`. I leave the `linkLabel1`/`linkLabel2` hiding on `SecurityVal(20)` alone, because those links belong to editing.

In `Direct_Register.Button1Click`, `Register_student(sid, cls, ser, strm)` runs and `checkBox1` is never read. I could pass a repeater flag into `Register_student`, but that is a shared routine and probably has other callers whose signatures I would have to change. It is simpler to stay local: after a successful registration, and only when the box is ticked, update `registration.repeater` for this `sid` and `CurrentAcadYear`, with the matricule bound as a parameter. Nothing changes when the registration fails.

For the matricule rename, `Student` builds `dts`, a list of tables and their snum columns, and rewrites each one. The pictures table in `db_pictures` is not in that list. When `Pics_in_schoolDB` is false the photo row is therefore left under the old snum. I add the backticked `` `db_pictures`.students `` with column `snum` to the list, but only in that case. When pictures live in the school database, the photo is probably handled elsewhere; I should check that rather than assume it.

The tests need to pin down all three. In the new-student test I set `RoleID = 2` and `SecurityX` to hold only right 19, then assert `button1` is visible before saving. I then register the same student through `Direct_Register` with the menu tag "Form 1|1-1-1", tick `checkBox1`, and assert that `repeater` is true for year 2. In the photo test I seed students, set `Pics_in_schoolDB = False`, store a photo for S1 with `PicSave`, open an edit form on S1, and change `textBox4` to S1X, answering "OK" to the prompt. I then assert that exactly one pictures row exists for S1X with a non-null photo.